The scheduling screens refer to event modes that the shared enumerators do not define, such as scheduling a linked event, scheduling from the calendar view, completing an event and viewing a collection. The calendar also lacks a named way to request the current user's activities. The client needs these defined so it builds and behaves consistently.

Today ScheduledEventModes holds only noneMode, newMode, editMode and rescheduleMode. The client still tests for Schedule_Linked and ScheduleView in the save path alongside newMode, and other screens need Complete and ViewEventCollection. I am pointing client references that used names the enum never had, like Scheduling, NewEvent and UpdatePendingOrActiveEvent, back to the existing members. Linked and calendar-view scheduling get their own members instead of being folded into newMode, because the ScheduledEvent form branches on the caller's mode and may need to tell them apart. I append the new members after rescheduleMode so the existing members keep their positions and underlying values.

The calendar passes a count of its five status ids into the status count slot of GetSchedEventItem2Collection. I give that a named value in a small ScheduledEventModeTypes enum, ScheduleActivityForCurrentUser = 5, rather than leaving a bare number. The calendar also aliases EventStatus and EventScope, so its references move to pending, rescheduled, cancel, complete, noShow and privateEvent. A test should check that the solution compiles, that the existing modes keep their values, that ScheduleActivityForCurrentUser equals 5, and that Schedule_Linked and ScheduleView take the new-event save branch.